When a Facebook access token is exchanged for a long-lived one, or used to read the profile name, the token is put into the request URL exactly as it is. If the token holds characters that have meaning in a query string, the request is malformed or the token is altered. The token should reach Facebook unchanged, just as the client id and secret already do.

In the Facebook token path, the exchange URL builds its query with grant_type, client_id, client_secret and fb_exchange_token. The client id and secret already go through Helpers.Web.UrlEncode, but accessToken is concatenated raw. The profile read to /me?fields=name&access_token= does the same. Facebook tokens are usually plain alphanumeric, so this mostly works. A token carrying '&', '+', '=', '%' or '#' would probably break the query, be cut short, or be decoded differently on the server.

The fix follows the pattern the same method already uses: pass accessToken through Helpers.Web.UrlEncode in both places. I won't build a query-string helper or restructure the URL building for this. The encoding only needs to apply once per value. I should check that no caller already hands in an encoded token, because that would encode it twice. A test should send a token containing reserved characters and check that the outgoing URL carries its percent-encoded form in both the exchange and the name request. A plain alphanumeric token should come out unchanged.